The HydraulicPump text box focus handlers cast the sender into a local named `_temp`. The underscore prefix makes it read like a class field, and the name says nothing about what it holds. Give the local a descriptive name that follows the local-variable convention, with no change in behaviour.

The `TextBox_GotMouseCapture` and `TextBox_GotKeyboardFocus` handlers both cast `sender` with `as TextBox` into a local called `_temp`. If the cast succeeds, each gives it keyboard focus and calls `SelectAll`. The leading underscore is the style used for fields elsewhere, so a reader may think state is kept between calls, and "temp" hides that this is the text box being edited. I'm renaming it to `textbox` in both handlers. The similar `_temp` in the RainWater view model gets the same kind of descriptive rename, so the convention stays consistent.

I'm keeping the `as` cast plus null check rather than switching to pattern matching. That keeps the change a pure rename with nothing else to review. The null path (a non-TextBox sender) still does nothing. No other code should depend on a local's name, and nothing new needs testing. A quick check that clicking or tabbing into a field still selects all of its text is enough.